On the gateway transfer-number page, stored mobile and operator values go into the list table as raw markup, so any angle brackets or quotes break or inject into the page. Saving or deleting a number is also not tied to the page's permission. Text should appear as plain text, and only authorised users should change the list.

Right now the list builder in GwTransfer concatenates item.Mobile and item.Operator straight into the table cells. Whatever a user typed into those fields is treated as HTML by the browser. Save and DeleteMobile act on telphone, selectId and mobileId without asking the context about rights. So anyone who can reach the handler can change the list, even if they are not meant to see the page. I'll wrap both text fields with HttpUtility.HtmlEncode, as the sibling handlers do for OpName, PoolName, MsgContent and similar fields. I'll leave item.Id in the data-id attribute alone, since it is probably numeric.

For the writes, I'll call context.CheckRight("108") at the top of Save and DeleteMobile. "108" is probably the right that gates this page, but I still need to confirm that against the menu and right definitions. I also need to check that CheckRight stops the request rather than just returning a value. A test should show that a mobile or operator holding markup renders as literal text. It should also show that save and delete are refused for a user without right 108 and still work for one who has it.